When the product copy fails partway through, the shared connection can stay in SET ANSI_WARNINGS OFF mode. Later statements in the same transaction then silently truncate over-long values instead of raising errors. A failed ARTYKUL8 insert can also stay queued in the data context and get submitted by the fallback path. Both should be prevented.

Right now the method runs SET ANSI_WARNINGS OFF before copying the product, so long names and other values get cut to fit their columns. It runs SET ANSI_WARNINGS ON only as the last statement of the normal path. If anything in between throws, control goes to the outer catch and the reset never runs. The connection is shared, so later statements in the same transaction keep silently truncating. The fix is a try around the whole body from the nazwa1/nazwa2 setup onward, with the ON command in a finally. That makes the reset run whether the body succeeds or fails. The alternative is to repeat the reset in the outer catch, but that misses paths that exit some other way.

Second problem: when the ARTYKUL8 insert throws, the inner catch retries the copy another way. The TW entity is probably still pending in the change set. The next SubmitChanges would then try to insert it again. Before the retry I check whether Conn.GetChangeSet().Inserts contains TW, and if so I call DeleteOnSubmit on it. Tests should check two things. First, a forced failure leaves ANSI_WARNINGS ON. Second, the fallback path does not re-insert TW.